Looking up which cached web site owns a file path goes wrong with nested or similarly named site roots. The first cached site whose root is a string prefix of the path wins. So an outer site can capture paths that belong to an inner one, and a root like "C:\site" can match "C:\site2\file". The lookup should return the innermost site whose root actually contains the path.

Today the lookup lowercases both strings and takes the first entry in CacheWebSites whose Path has an IndexOf of zero in the parameter. Two things go wrong. The result depends on how the cache is ordered, so with nested roots the outer site can win. And a plain prefix match ignores folder boundaries, so a root also matches a sibling folder that merely starts with the same characters. I could rely on sorting the cache so the longest roots come first, but that ties correctness to code elsewhere that I would still have to check. Filtering the matches and ordering them by descending Path.Length keeps the rule inside the lookup.

I'll move the boundary check into a small helper. It keeps the case-insensitive prefix test. It then accepts the match only if the path equals the root, the root already ends in a backslash or forward slash, or the next character in the path is one of those separators. Tests should cover nested roots returning the inner site, a sibling folder sharing the root's prefix returning no site, an exact path match, roots with a trailing separator, and mixed case.